In this control's data grid, the column whose header reads "Information" is still named "Url" internally, both as the field and as the column's Name. That mismatch is misleading to anyone reading or extending the code. It also makes lookups by column name confusing, because code has to ask for "Url" to reach what users see as "Information". Rename the column so its internal identity matches what it shows, keeping the same header text, width and position in the grid.

Right now the designer code creates a DataGridViewTextBoxColumn held in a field called Url. It gives that column the Name "Url", the HeaderText "Information" and a Width of 300. It then adds the column to the grid's column range between Column4 and Email. The header text already says "Information", so only the identifier and the Name string are out of step. This is a naming fix, not a change in behaviour.

I want the field and the Name to both become Information. Renaming only the field would leave grid lookups by name still keyed on "Url". Changing only the Name would leave the field misleading. So both move together. I also rename the designer comment, so the designer file stays consistent and regenerates cleanly. HeaderText and Width stay as they are, and the column keeps its place in the range, so column order and any index-based access are unaffected.

The risk sits outside this file. Any code-behind that touches the Url field, or indexes Cells["Url"] or Columns["Url"], will break or quietly miss the column after the rename. A string key would fail only at run time, not at compile time. I still need to search the project for both the field reference and the "Url" string, as well as any export or save routine that uses column names as keys. A quick check should confirm that the grid still shows an "Information" column in the same position and that reading or writing its cells by the new name works.